The prefs lines that mark the later tutorials (Swiping, JumpHigher, Vehicles) as done are copied by hand across many test files, or borrowed from the services test helper. Several tests also write their own prefs file and boot by hand. Tests should share one definition and one boot step, so that adding a tutorial flag means editing one place.

Right now the analytics tests reach into ServicesRun.NoTutorial, a constant that lives on the services test helper although it has nothing to do with services. Other suites repeat the same literal. ClassPowerTests, CharacterTests and ModeTests each inline "i\tSwiping\t1\ni\tJumpHigher\t1\ni\tVehicles\t1\n". BossTests and IncidentTests go further: they create a prefs file, write the lines, boot, and step 120 frames by hand. If a new tutorial flag is added, each of these spots has to be updated, and any that is missed will probably stall a test in a tutorial.

I'll move the constant onto TestGame as NoTutorials, next to NewPrefsFile, and delete it from ServicesRun. I'll also add TestGame.BootWith(prefsLines, frames) to cover the write-boot-step pattern. In the analytics file only the reference changes, and the string stays identical. Boss and Incident still need "i\tJumping\t1\n" in front, since the shared constant leaves out the first-play flag that BootToStartScreen adds itself. No behaviour should change, so the existing tests are the check. They should all pass unchanged, and a build catches any reference to ServicesRun.NoTutorial that I missed.